The enemy spawning code, and several other gameplay scripts, use local names that say nothing about what they hold. Examples are a single letter `a` for the killed count, `c` for a spawned commando, `child2`/`child3` in loops, and `soldierStartParent` reused for tank and copter spawn parents. The spawn handlers' exit parameter is called `et`. This makes the level-setup and spawn logic slow to read and easy to misread. The names should describe their contents so the code reads correctly, with no change at all to gameplay behaviour.

In the enemy spawn manager, `enemyKilled` computes `getLevelManager().getTotalEnemies() - LMC.g_enemyUnitsRemaining` into a local named `a`. The value is the number of enemies killed so far. The actual decision to schedule `showLevelComplete` looks only at `LMC.gameplayOver` and `LMC.g_enemyUnitsRemaining <= 0`, so `a` is not used in that check. A reader has to work out what `a` means. I will rename it `enemiesKilled` and leave the expression and the condition as they are.

Both spawn switches, the SAD one and the PAB one, use `c` in the `case 2` branch for the spawned `EnemyCommandoScript`. The neighbouring branches already use descriptive names like `simpleSoldier` and `humv`, so `commando` fits that pattern. Each case declares its own local inside its own method, so reusing the name causes no clash.

In the SAD save-point setup, the three foreach loops use `child`, `child2` and `child3`. The numbering suggests the loops depend on each other, but they don't: each loop variable is scoped to its own loop. C# lets a later sibling loop reuse `child`, so all three can use that name. `PABSavePoint` declares `soldierStartParent` and `soldierExitParent` and then reassigns them to the tank and copter parents. That makes the tank and copter calls to `saveStartAndExitPoints` look like they pass soldier data. Neutral names, `startParent` and `exitParent`, describe what the variables hold in all three blocks.

I considered splitting these into three separately named pairs, or pulling the Find-and-save step into a helper. A helper would change structure and invite behaviour review, and this work is meant to be a pure rename. The `Find("Start")`/`Find("Exit")` lookups and their `.gameObject` dereference stay exactly as they are, including the requirement that those children exist. The `Invoke("showLevelComplete", ...)` string is untouched, and so is `showLevelComplete` itself, since renaming it would silently break that call.

The same kind of cleanup belongs in related scripts. Each enemy type's PAB spawn method takes `Transform et` and passes it to `onSpawn`: soldier, commando, HUMV, tank and copter. Renaming that parameter to `pExit` matches the existing `pData` convention. It is a parameter name only, so callers in the spawn manager don't change, because they pass the argument by position. Other scripts have the same problem and get the same treatment:
- The camera fog loop variable `touch` really iterates water objects.
- The floor builder's `duplicate2` is a wall piece.
- Mouse look has `tempX`/`tempY`, an animator field `Left` that actually holds the current gun's animator, a `Gun` parameter that is an index, and a `ToggleZoomOld` method that only zooms in.

For the mouse-look field, I need to check that every reference, including comments, gets updated. I also need to confirm `ToggleZoomOld` isn't called by name through `Invoke`, `SendMessage` or an animation event. Private fields that aren't serialized carry no inspector data, so renaming them is safe.

A test needs to confirm that behaviour is identical. The project should compile cleanly. An SAD level and a PAB level should each spawn soldiers, commandos, HUMVs, tanks and copters at the same start and exit points as before. Clearing all enemies should still trigger the level-complete screen once, after `levelCompleteOrBossShowDelay`. The sniper should still zoom in, and firing should still drive the selected gun's animator.